The menu description loader no longer builds against the descriptor result type, which now reports status and data only through accessors. It must still stop when loading the language descriptors fails, pass that status on in its result, and otherwise use the returned descriptors as before.

Right now the loader calls `_lectorAjustes.loadDescriptoresLenguaje` and then reads `resultDescrip.qError` and `resultDescrip.Datos`. `DeliveryItemList` is becoming an `IResultSet` with `GetStatus()`, `GetMessage()` and `GetData()`, so those old members no longer fit. I am keeping the logic the same and only switching to `GetStatus()` and `GetData()`. If the status is not `qOK`, I return a `MenuPriceTable` built from that status. If it is `qOK`, I turn the data into the `List(Of DecimalCodeName)` that the per-PLU loop uses.

The check compares a `DeliveryItemListKind` against `MenuPriceTableKind.qOK` and hands that kind to the `MenuPriceTable` constructor. This works because both enums now give `qError` the value -1 and `qOK` the value 0. It probably depends on implicit enum conversion, so I need to check how the project compiles. `GetData()` is read only after the status check, so an error result that has no list is never converted.

A test should cover two cases:
- A failed descriptor load returns a table whose `GetStatus()` is `qError`.
- A successful load still fills each PLU's dictionary.